The view description reports whether the crop region is visible, but it reads a viewer annotation-crop parameter rather than the view's own crop-box visibility. Clients get a wrong or missing answer about whether the crop boundary is shown. The reported value should match the view's actual crop visibility.

Right now `cropVisible` comes from `view.get_Parameter(BuiltInParameter.VIEWER_ANNOTATION_CROP_ACTIVE)?.AsInteger() == 1`. That parameter is about whether the annotation crop is active, not whether the crop box is drawn. Where the parameter is absent, the null-conditional makes the comparison false, so the field silently reports false. The view already exposes `CropBoxVisible`, which is the property the field's name promises, so I read that directly. I keep the parameter lookup out of it rather than trying to find the right built-in parameter, because the property is clearer and always defined. `cropActive` and the `cropFeet` block stay as they are.

One edge case is a view whose crop box is visible but inactive. It should now report `cropActive` false and `cropVisible` true, which is legitimate. A test should toggle crop visibility on a plan view and check that the field follows it, independent of the annotation crop setting. The same effort corrects the wall-creation helper to write height to `WALL_USER_HEIGHT_PARAM` rather than the base offset.